On the weapon selection screen, the next and previous arrows scroll the gun strip, but the selected gun never changes. The name and tier labels stay on the first gun, and buying after scrolling offers the wrong weapon. Arrow navigation should update which gun is selected.

Right now NextGunFunction starts NextLevelStupidShit and then picks the scroll target from a switch on selectedGun. The comment there says plainly that selectedGun is not changed. The coroutine only waits 0.25 s and clears moveForward and moveBackward. So the strip slides, but selectedGun stays where it was. The labels and the buy panel read from it, and the scroll target comes from the same stale value, so repeated presses probably keep aiming at the same stop.

I'll step selectedGun inside the coroutine, after the wait and just before the flags are cleared. Forward increments below 9 and backward decrements above 1, so the ends clamp. Doing it there rather than at the start of NextGunFunction keeps the switch reading the pre-step gun, which is the index it is keyed on. The test should check the scroll value, name, tier and previous-button visibility after a forward step. It should check a return to 0 and XM-109 going back. Two forward steps should land on XM-200, and the buy panel should name it.